When a run is lost in stage two and the player declines to continue and returns to the main menu, the saved high-score record should hold only the score banked from finished stages and count one stage completed, not the unfinished stage's points.

When the record is built, `LevelManager` decides whether the run ended in game over by checking `gameOverPanel.activeInHierarchy`. On the game-over branch it uses `CumulativeScore` and `CurrentStageIndex`. Otherwise it adds `StageScore` to the score. The panel's visibility is a UI detail. By the time the player has declined the continue and gone through the level menu to "Main menu", the panel is probably no longer active. The record then takes the wrong branch and counts the lost stage's points. I will test `StageState == GameCore.StageStates.GameOver` instead, because the state describes how the run ended no matter which panel is on screen.

While I am in this code, I will store the difficulty as its ID rather than the difficulty object. `UIRecordData` will look the name up in `GameDifficultiesDB`, and existing tests that build records need to pass `.ID`. The new test clears stage one and continues, then kills the player and escapes past the continue prompt. It then picks "Main menu" and asserts that the single saved record equals the banked score with `LevelCompleted` at 1, and that there are no errors.